Test method names in the suite carry ordinal prefixes such as J8_ and J9_, which tie the names to an old numbering. Drop those prefixes so each test is named only by the behaviour it checks, and so new tests need no numbering.

In this class the two facts are named J8_Slika_sa_telefona_otvara_crop_pomera_se_i_ide_na_efekte and J9_Ekran_efekata_za_sliku_slika_deli_i_vraca_se. The J-number adds nothing that the descriptive part doesn't already say. It also gets in the way whenever tests are added or moved between classes. The other test classes use the same J1 to J15 scheme, and some tests, like Traka_skroluje_do_poslednjeg_efekta, already have no prefix. So I'm stripping the prefix across all of them for consistency rather than renumbering.

The bodies stay as they are. Both tests still start with Otvori_Crop(400, 300). Only the method names change, which xUnit discovers by reflection, so nothing should break, though any filter or script that selects tests by the old J-names probably needs a look. Each name must stay unique within its class after the prefix goes. Along the same lines, hardcoded 14-effect counts elsewhere are moving to Podesavanja.ukupan_broj_efekata, but that doesn't touch this file.